The buyer address parser no longer compiles: it still builds ClientAddressRequest with the old parameter names, and with parameters the type no longer has. The parse result should map onto the current shape of that record, so that the project builds and pasted buyer addresses still fill in.

BuyerAddressParser splits a pasted address such as "Marszałkowska 10/4\n00-640 Warszawa" into street, house number, optional flat, postal code and city. It then constructs ClientAddressRequest with named arguments: street, streetNumber, city, province, flatNumber, floorNumber, doorNumber, postalCode, countryCode, countryName and isInVatEu. ClientAddressRequest has been reshaped into a record with PascalCase members: Street, HouseNumber, City, Region, Flat, PostalCode and CountryCode. It has no floor, door, country name or VAT-EU flag, so the call site has to follow. The same kind of renaming is going on in the list filters (SearchQuery becomes Search) and in TaxRequest.

I keep the mapping one-to-one and leave the parsing untouched. streetNumber maps to HouseNumber, province to Region, flatNumber to Flat. The arguments that no longer exist are dropped rather than moved somewhere else, which includes the hard-coded isInVatEu: true. I keep the blank-country-code-to-null rule and the null flat when the flat group does not match. Other callers of ClientAddressRequest probably need the same update. A test should pin the example address to each named field, and should check that a missing flat and a blank country code both come back as null.